The MSU panels pass inconsistent CommandModifier values when they send on/off commands. Examples are ON/OFF here and elsewhere ALL, BY_CAM_STATE, SETPOINT/MUTATE and Away/Default. These toggle calls should all use one shared absolute/relative pair. Then every panel expresses the same intent the same way, and the enum can be tidied.

The knee panel's toggle handler has two paths. With AllOn set and a valid KneeOn for the selected camera, it calls SendKneeOnCom with CommandModifier.ON and the inverted current value. When AllOn is not set, it calls SendKneeOnCom(false, CommandModifier.OFF, false, false) and never reads the camera number or KneeOn. Each sibling panel picked its own modifier names for the same two situations. In the flare panel these names are CM_ABSOLUTE_VALUE and CM_RELATIVE_VALUE, which shows what the pair really means: the first path is an absolute set of a specific value and the second is a relative send.

I'm standardizing on CommandModifier.CM_ABS for the first path and CM_REL for the second across all the panels, not keeping per-panel names. This assumes those members exist on the shared enum, which still needs a check. The Send*Com implementations probably branch on the modifier, so I need to confirm they accept CM_ABS/CM_REL and behave the same as before. The comment above the else branch still says "false, OFF, false, false" and should be updated to name CM_REL. A test should pin that AllOn sends CM_ABS with the inverted value only when m_valid holds, and that the other path always sends CM_REL.